Keywords that contain marks, such as "Wi-Fi", do not keep their data across a reload. A section title set on such a keyword, and drafts reserved under it, come back missing. Every keyword should reload its section settings and draft list intact, whatever characters its name contains.

Before most XML loads, the loaders check the path with File.Exists. They then call XmlDocument.Load(fileName). That overload treats the string as a URI and resolves it. File names built from keywords with marks, probably escaped by FileLayout into something with URI-special characters, can then resolve to a different location or fail, even though File.Exists found the file. The same pattern appears in the section-def loader, the id list, the target counts, the item contents and the trackback records. So the fix belongs in all of them, not only the section-def path.

I could build an escaped file URI from the path, but that is fragile and easy to get wrong per character. Instead I open the file myself with File.OpenRead and pass the stream to doc.Load, inside a using block so the handle is closed. The path then goes through the same file API that File.Exists already uses. PreserveWhitespace is set before loading, so it stays in effect.

The test needs a keyword with a mark. It also gives the section a non-ASCII title, "無線". It reserves a draft and confirms that the draft belongs to that keyword. It then resets SectionDefManager and ItemListManager and asserts that the title and the draft list both come back.